Nothing in the test suite checks that the host discovers and creates the Editor's compact toolbar extension. If that extension stopped loading, or came up under the wrong name or without its Editor extension interface, nothing would catch it. A test should confirm all three.

The test class already builds a Host, loads extensions from Dir with cMapExtensions, and uses a Find helper to pick one out by name, probably by type name. It then asserts on the result and disposes the collection. The cadastre toolbar is tested this way, but the Editor's compact toolbar, cPocketGUI, has no test. I'll add one that follows the same pattern instead of inventing a new harness, so discovery goes through the real host path.

The test should require that Find returns cPocketGUI. It should also check that the object is assignable to LORVETEC.Controls.Editor.IExtension, since the toolbar belongs to the Editor and is not a plain map extension. Last, GetExtensionName should return "PocketGUI". The Host sits in a using block, and the extensions get Dispose called explicitly, the same as in the neighbouring tests. No production code needs to change.